The function state variable save/load round-trip test does not check that each variable's path-label behavior survives serialization. It builds its factory on a mocked behavior store and creates every variable with the UsePathFromActive setting, so a lost or defaulted behavior type in the saved XML would go unnoticed. The test should use a real behavior store, a non-default behavior, and assert that the saved XML records that behavior for every variable.

The helper MakeFunctionSVFactory builds a FunctionStateVariableFactory from mocks, including a Mock<IBehaviorStore>. MakeFunctionSV creates each variable with FSVPathLabelBehaviorType.UsePathFromActive. The round-trip test serializes with factory.ToXml(), loads the XML into a second factory with ResetFromXml, and checks names and addresses. Nothing checks the behavior type. UsePathFromActive is probably the default, so a writer that drops or defaults the attribute would still pass. A mocked store may also return nothing for behavior lookups, which means the factory probably never stores or writes a real behavior.

I'll replace the mock with a real Utilities.BehaviorStore, built from a mocked INodeAggregator and VenueElementKeyFactory.Instance. Then behaviors are actually stored and looked up as they are in production. I'll switch MakeFunctionSV to CrownRecallPreset, a value that is probably not the default, so a defaulted saved value can't pass by accident. Another option is to keep the mock and add setups, but that would only test my own setups and not the real store's behavior.

In the round-trip test I'll call ToXml once, keep the result, and assert that every FunctionStateVariable descendant has a FunctionSVBehaviorType attribute equal to CrownRecallPreset.ToString(). I'll pass that same XML to ResetFromXml so the checked XML and the loaded XML are the same. If the attribute is missing, .Value throws a null reference, and the test still fails, only less clearly. Is.All holds when the sequence is empty, so the existing checks on the loaded variables still catch the case where no elements are written. Other tests that use MakeFunctionSV now get CrownRecallPreset, so I need to confirm none of them depends on UsePathFromActive.